When the mapper hands its arguments on to the RSR generator, each argument is appended to the command line as is, separated by single spaces. An argument that contains spaces, such as a file path, therefore arrives at the translator as several arguments. Arguments with spaces or quotes should be passed on so that the translator receives each one intact, as a single argument.

Right now the loop that builds sbCommandLine formats every passed-on argument with "{0} " and applies no quoting. The comment even warns that a path with spaces splits. The result is then joined with RSRGENERATOR_WAITFORUSERINPUT_FLAG into rsrGeneratorCommandLine, which is probably used as a single process argument string. The receiving process re-tokenizes that string, so the original argument boundaries are lost. The passedOn list keeps the raw values, and it should stay that way, since only the string form needs quoting.

I'll add a helper that returns the argument unchanged when it has no space, tab or double quote, so ordinary command lines look the same as before. Otherwise it wraps the argument in quotes using the standard Windows argv rules. Backslashes are literal unless they come before a quote. So a run of backslashes before an embedded quote is doubled plus one, and a trailing run is doubled before the closing quote, so that a path ending in a backslash doesn't escape it. Wrapping everything in quotes with no escaping would break on those two cases. Tests should cover a path with spaces, an embedded quote, a trailing backslash inside a quoted argument, backslashes in the middle of the argument, and a plain argument that stays unquoted. The comment also needs updating.